The definition lookup methods on the world data class (animation data, static models, dynamic models, directional lights) each copy their backing list field into a local variable before looping, then use only that local. The alias adds nothing: it is not a snapshot, and it makes four near-identical methods longer and noisier. As a maintainer I want these lookups tidied so they read straight off the fields. Behaviour must stay exactly the same: same linear search, same case-sensitive identifier match, same result when nothing matches. The point is readability and consistency across the accessors.

Each of GetAnimationDataDefinition, GetStaticModelDefinition, GetDynamicModelDefinition and GetDirectionalLightDefinition assigns its field (mAnimationData, mStaticModels, mDynamicModels, mDirectionalLights) to a local List variable. It then walks that local by index and compares each entry's mIdentifier to _identifier with string.Equals. The first match is returned. The local is just a second reference to the same list object, so it protects against nothing. If the list's contents changed mid-loop, the alias would see that change too. The only thing it would guard against is the field being reassigned to a different list during the loop, and nothing inside these loops does that.

So the need is purely cosmetic. The extra names make each method longer and push the interesting part, the comparison, further down. I plan to drop the local in all four methods and index the field directly, both in the loop bound and in the element fetch. I considered moving to a foreach or a LINQ Find, which the methods' shape almost invites. But that changes more than the task asks for. Foreach also brings an enumerator and version checks, and LINQ allocates a delegate. The indexed for loop is probably deliberate in what looks like engine code that cares about allocations. Keeping the exact loop form keeps the behaviour and cost identical.

Semantics to preserve: the comparison stays string.Equals with default ordinal, case-sensitive behaviour. The comment in the animation lookup stresses that this differs from the save sort, so I leave that comment and the comparison untouched. Reading Count from the field on every iteration instead of from a local is the same property access on the same object, so nothing changes there. If a field were null, the old code would throw at the Count access and so will the new one. Whatever each method returns after the loop when nothing matches is outside what I'm touching and stays as it is.

Nothing else has to change. The method signatures and return types stay the same, so callers are unaffected. Other accessors further down the file may follow the same aliasing pattern and still need a look, but I keep to these four to keep the edit easy to review.

A test should pin down that each lookup still returns the matching definition for an exact identifier. It should check that an identifier differing only in case does not match, and that a missing identifier gives the same not-found result as before. With duplicate identifiers, the first entry in list order should still be the one returned.